When prorate allocation details are copied onto a new master record, the unit stored on each old detail row is lost. Months, entitlement, nationality, formula, conditions and prorate carry over, so the copies can differ from the source. The unit should carry over as well.

In the copy loop, each row of `dtb` becomes a new `ProrateAllocateDetailAdapter.Parameter` attached to the current `linkId`. The query object takes `NoOfMonths`, `Entitlement`, `WhoseNat`, `Nationality`, `Formula` and the remaining fields from the old row, but nothing reads the `UNIT` column. The copied detail probably ends up with the default unit rather than the source's unit, so entitlements could be read in the wrong unit. The fix is to set `Unit = dr["UNIT"].ToInt()` next to `Entitlement`, matching how the other integer fields are read, and to add unit to the comment listing what comes from the old row.

I still need to check that the query behind `dtb` selects `UNIT`. If it doesn't, `dr["UNIT"]` throws. I also need to check that the parameter's `Unit` member is an int. A test should copy a master whose details use a non-default unit and assert that each copied row keeps the same unit along with the other fields.